The example module tests leave the process-wide root logger at whatever level the mock module factory sets. Later tests in the same run then see a different logging threshold depending on order. Each example test should leave the root logger level as it found it. The example should also check only the module's public identity (model, serial, simulated flag, identification string, lookup by id), not lower-level details.

Opening a module through MockModuleFactory changes LogManager.RootLogger.LoggingLevel, and nothing in ExampleModuleTests puts it back. The root logger is shared across the whole test run, so the level leaks into any test that runs afterwards. Tests that depend on the logging threshold can then pass or fail depending on order. Rather than adding a try/finally around each test, I'll make the class IDisposable. It records the root level in a readonly field when xUnit constructs the class for each test, and Dispose restores it. That covers every test, including ones added later, and it runs even when an assertion throws. The one case it doesn't handle is tests running in parallel against the same global logger; that still needs a look.

While I'm here I'll trim the example's assertions. The check against ModuleNameDeviceID.M0001A_MockModule and the check on PxiSessionBAR0.ResourceDescriptor tie the example to internal naming and to how the session is built. Dropping them also lets me remove the Core.Module using. The example then asserts model number, serial number, IsSimulated, the identification string prefix, and that factory.Find returns the same module.